In the repository method that returns the highest mapping id for a map type, the local list variable is named `list1`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The method builds a parameter dictionary filtering `MapType` with `EnumDBCompare.EQ`. It fetches matching `AssistantMap` rows through `assistantMapDao.GetList`, orders them by `MapingId` descending, and returns the first one's id, or 0 when there are none. The comment's example says ids 3, 9 and 5 give 9. The only problem is readability: `list1` is a throwaway name that hints at a sibling list that doesn't exist.

I'm renaming it to `maps` and updating its one use in the ordering expression. I'm leaving `assistantMap` alone, and the odd spelling `MapingId` too, because that is a property name and changing it would reach beyond this method. Behaviour stays identical, including the empty-list case that returns 0. Existing tests of the max-id result, if there are any, should still pass unchanged. No new test is needed for a pure rename.